The digital status inputs on the Xmsi device show up in configuration as generic numbered inputs (Dsi0 to Dsi3). That says nothing about what each input does. Users need each input to carry its functional name, such as trip multiply, alarm bypass, alarm reset and multi-purpose. Existing stored references to these inputs must keep resolving after the renaming.

The constructor fills `_booleanEntities` with four `DsiBooleanEntity` instances. Each one is built from a `Dsi` value (`Dsi0` through `Dsi3`) and a fixed Guid. The comment already warns that each Dsi value must keep its own Guid, because stored references resolve through those Guids. So I rename the enum members to their functional meanings, `TripMultiply`, `AlarmBypass`, `AlarmReset` and `MultiPurpose`, and leave the Guids exactly where they are. I keep the enum and give it meaningful names rather than adding a separate lookup or display-name table. That way every place that switches on `Dsi` reads clearly, and there is no second mapping to keep in sync.

The main risk is mapping: TripMultiply must stay where Dsi0 was, AlarmBypass where Dsi1 was, and so on. The underlying numeric values of the enum probably have to stay unchanged too, in case they are serialized or sent to the device. Other references to `Dsi.Dsi0`–`Dsi3` elsewhere in the project need updating, and so do any resource strings or display names built from the member names. A test should check that each functional Dsi value still pairs with its original Guid and its original numeric value.